The test suite checks little of how the game actually plays. Nothing confirms that the computer takes a winning square when it has one, or blocks the opponent's line when it has none. Nothing confirms that a human click outside the grid or on a taken square is ignored, or that a finished game shows its message ("Ex Wins!" in red, "Draw..." in black) and then clears and restarts by itself. Nothing confirms that the game state is judged from the side of the player asked about. These behaviours need tests so that later changes cannot quietly break them.

The fixture already drives the form through what are probably existing helpers: clickMenu for the Players and Game menus, clickSquares taking column and row pairs, clickAt for raw coordinates on picMain, waitFor for polling, and board(), countMarks and countPixels for reading state and pixels. I still need to check that each of these, along with intSquare, isRed and isBlack, exists in the fixture with the signatures I expect. The current tests only go as far as counting marks after a computer move. I want four more tests, one for each behaviour, written against what the game does and not against how it does it.

For the computer's choice I set both players to human so I can build a position by hand. I place Ex on (0,0), Oh on (0,1) and Ex on (1,0), then switch Ex to computer. When Oh takes (1,1), both sides threaten a line, and Ex, moving next, has to finish the top row at (2,0) instead of blocking. That game is then won and restarts by itself, so I switch Ex back to human first, or the computer would start playing the new board. After waiting for nine blanks I play Ex at (0,0) and Oh at (1,1), make Oh the computer, and let Ex threaten the top row with (1,0). Oh has only one mark and no line of its own, so the only sensible reply is (2,0). I wait for a second Oh mark and then check where it went.

For human clicks I first click near the right edge of picMain, at half a square's height. That point should fall outside the three columns, and the board must stay empty. I should confirm that the picture box really is wider than three squares, or the test will prove nothing. Then a click on the centre marks Ex, and the computer, probably Oh's default, answers. I copy the board and click whichever square Oh took. The board must not change and the turn must not be used up.

For the end-of-game message I check the pixel counts. Before the winning move there must be no red pixels, after it there must be some, and once the board clears to nine blanks they must be gone again. I do the same for a draw, checking black pixels. The drawing sequence Ex (0,0), Oh (1,0), Ex (2,0), Oh (1,1), Ex (0,1), Oh (2,1), Ex (1,2), Oh (0,2), Ex (2,2) fills the board with no line. The grid lines themselves might be drawn in black, and then the "zero black before" assertion would fail. So I need to check what colours the grid uses and whether isBlack is narrow enough to ignore them.

For getState I use classGameState directly, with no form involved. An empty board is not_Finished. A full board laid out row by row as Ex Oh Ex, Ex Oh Oh, Oh Ex Ex has no three in a row, so it must be Draw from both sides. Putting Ex at (1,0) completes the top row, and the same board must then read as Win for Ex and as Lose for Oh. That pins down that the result depends on the player passed in.

The timing cases need care. Every computer reply and every automatic restart is asynchronous, so I assert on them through waitFor and never read their result straight after a click. The settings also carry over between tests, so each test that drives the form sets the Ex player explicitly before starting a new game.